In the tactical boosters tutorial, the method that shows the pointing hand stores the hand's screen position in a local called `config`. That name suggests a configuration object, not a position, which makes the code misleading to read. The variable should be named for what it holds, and behaviour must not change.

The method focuses `mBooster`'s game object and reads its transform position. It then builds a Vector2 set 20 units below the button's centre and passes it as the first argument to `TutorialPointingHandModel.TutorialPointingConfig`, together with `mPointUpAngle` and the other flags. The real config object is the one constructed inline. Calling the Vector2 `config` blurs the two, and a reader could easily think it is the config being handed to `ShowTouchingHand`.

I'm renaming the local to `handPosition`, which matches the comment about where the hand goes. I'm keeping the variable rather than inlining the Vector2 into the constructor call, because a named value keeps that call readable. The rename touches only this local. The arithmetic, the constructor arguments and the callback stay exactly as they are, so runtime behaviour is identical. A test, if one is wanted, should only confirm that the hand still appears 20 units below the booster's position, pointing at `mPointUpAngle`.